The field that tracks which tableau group is open in this screen is named `_isInTableauLevel`. It holds a group name, or null at the group list. The name reads like a boolean, so anyone checking OnResume or the Back key handling is misled about what the field contains. The local variable `scrollView1` beside `scrollView` says nothing about which view it refers to. Please rename both so the names say what they hold. The behaviour must not change: reload restore, the Back key stepping out of a group, and over-scroll settings work as before.

Today `_isInTableauLevel` is a string. LoadTableauLevel sets it to the group name once the list for that group is filled. LoadTableauGroupsLevel sets it to null, and a comment there says that null marks the group level. After a reload, the code calls LoadTableauLevel with the stored name if it is non-null. If that returns false, it falls back to LoadTableauGroupsLevel, which clears the field. The key handler steps out of a group on Back only when the field is non-null. So the field always means "the name of the open group, or null". The "is…" prefix suggests a flag, and that mismatch is the whole problem.

I'm choosing `_openTableauGroup` because it names the value rather than a state. The null-means-group-level convention reads naturally from it: no open group. A separate bool alongside the string would only duplicate state that the null check already expresses, and the two could drift apart. So a plain rename is the right scope. The comments in the reload block and next to the two load methods mention the field by name, so they get updated as well. Otherwise they would point at an identifier that no longer exists. In the over-scroll setup, `scrollView1` becomes `scrollViewTableaus` to match the resource id it is looked up by, `Resource.Id.scrollViewTableaus`.

The field is private, so every reference should be inside this class: the declaration, the reload branch, both load methods and the Back check. I'll search the file to confirm none are left. This fits a broader naming cleanup going on alongside it. That cleanup includes the misspelled `STANDARDUSERDEFAULTS_TOURTHTABLEAUGROUPNAME` becoming `STANDARDUSERDEFAULTS_FOURTHTABLEAUGROUPNAME`, `IConnectionTestDummyCallback` becoming `IConnectionTestCallback`, and `GetDisplayRotation` becoming `GetDisplayOrientation`. None of those touch this class's logic.

Since nothing behavioural changes, a compile is the main check. Beyond that, tests should confirm three things. Opening a group and resuming keeps that group open. Resuming after the group disappears falls back to the group list, and Back then goes to the base handler. Back inside a group returns to the group list.